After a user takes or picks a profile photo, the preview can show up blank or broken whenever the image is drawn a second time, for example when the view re-renders. The bytes that are sent on registration are fine; only the preview fails. Each photo taken or picked also leaves the picked file and its read streams open, so resources build up over repeated attempts. The preview should show the whole photo every time it is drawn, and nothing from the picked file should stay open once its bytes have been read.

In both the take and pick handlers, the view model copies the photo into a MemoryStream, keeps retrying the copy while the array is still empty, stores the bytes in User.Foto, and then builds Image with ImageSource.FromStream. The trouble is that the factory lambda captures a single MemoryStream created outside it. The first read leaves that stream at its end, so any later call of the factory gets an exhausted stream and the preview draws nothing. On top of that, the picked file object is never disposed. Neither is the stream returned by GetStreamWithImageRotatedForExternalStorage or GetStream, whether from the first copy or from any retry.

I'll have the factory build a fresh MemoryStream over byteArray on each call. The array is already fixed, so this costs only a small wrapper per draw and always starts at position zero. Resetting Position on the shared stream inside the lambda would also work, but it still leaves one stream shared across calls that might overlap. For cleanup I'll wrap the whole block in using (file) and give every stream fetched from the file its own using, in the retry path too. The retries still fire only while the array is empty, and the delay and counter stay as they are. The file is disposed only after the copies finish, which is correct, since byteArray no longer depends on it.

The sibling view model with TakePicture and the pick handler has the same two faults, so it needs the same treatment. Other screens that build an ImageSource from a captured stream probably need a look too. A test should call the factory twice and check that both reads return the full byte array. It should also check that User.Foto is unchanged and that the picked file is disposed once the handler returns.